The report document control's A4 page-size constants are named as though they hold pixel values, but their own doc comments say the unit is inches, and the code multiplies them by the 96-DPI factor to get device-independent pixels. The names mislead anyone who reads or reuses them. The names should state the real unit. The local that wraps each report item in a block container also has a confusing name. Page size and behaviour must stay exactly the same.

Right now K_A4_WIDTH_PIXEL is 8.2677 and K_A4_HEIGHT_PIXEL is 11.69289, and their summaries say "单位（inch）". In the template-applied handler, PageHeight and PageWidth on _flowDocument are set to these values times K_96DPI, and ColumnWidth is set to PageWidth. So the values are inches, and the multiplication turns them into WPF units. Calling them PIXEL invites someone to assign them straight to a size property and get an 8-unit-wide page. I'm renaming them to K_A4_WIDTH_INCH and K_A4_HEIGHT_INCH to match the comments and keeping the values. I'm not changing the values into pixel amounts, because the inch-times-DPI form is the clearer one.

Both are public consts, so other code may reference them. Any such use probably needs updating, and I'll search the solution for the old names. Because a const is compiled into its callers, callers in other assemblies also need a rebuild. In the method that wraps each loaded FrameworkElement in a BlockUIContainer, the local named shadow is really just the container, so I'm renaming it to container. The margin, padding and child stay as they are. There is no change in behaviour, so a build plus a quick check that the rendered page is still A4-sized at 96 DPI covers it.